The service classes no longer compile against the current DataSvc data-access API. Our calls to GetDataTable, GetSpecifyTableSchemaInfo and CreateDBParameters pass the result argument with the wrong parameter modifier. We need every caller brought in line with the current signatures so the services build again. Queries must return the same rows and counts as before, with no behaviour change for callers. Unused namespace imports left in these files should also be removed.

In this file, four places call DataSvc.GetDataTable(sqlText, out result, ref m_ErrorObj, paramArray) and branch on whether the returned count is greater than zero. The data service now probably declares the table argument of GetDataTable as ref, which breaks these calls at compile time. Related files show the reverse for GetSpecifyTableSchemaInfo and CreateDBParameters, which moved from ref to out. I could wrap the data service in overloads that keep the old modifiers, but that adds an extra layer over an API we don't own. Matching the current signatures at each call site is simpler and keeps one convention. The key effect of ref is that the variable must be definitely assigned before the call. dtbResult is already set to null, but I still need to check each `result` variable on the other paths, or the compiler will report it as unassigned. Although the callee may now read the incoming value, passing null should behave like the old out call, but I still need to confirm that. The Albelia.PartPlatform.Common.Xml import looks unused here. I'll drop it and rely on the build to confirm.

The other services and the DBManager code need the same treatment for all three methods. A test should show that the project builds and that each query path still behaves as before. That means the intRecord > 0 branches fill rows as they did. It also means the no-record path still returns zero and leaves the row unchanged, so the caller deletes it.